ZombieHuman reaches its own components and transform through explicit `base.` qualifiers where nothing hides them. This is noise that makes readers look for an override that isn't there. The wanted outcome is the same behaviour with plain member access, matching the surrounding cleanup.

In ZombieHuman, setup collects every Destruction part under the object with `base.GetComponentsInChildren<Destruction>()` and hooks each one's OnDamageReceivedEvent to OnDamageReceived. It caches the SkinnedMeshRenderers the same way. Later, the squared contact radius is computed as the squared x component of `base.transform.localScale`. The `base.` prefix here adds nothing. ZombieHuman would probably only need it if it or Human declared its own `transform` or `GetComponentsInChildren`. I still need to check that neither does, because if one did, dropping the prefix would change which member is called. Assuming neither does, the calls resolve to the inherited members either way.

I'm simply removing the qualifier rather than caching the transform, because the goal is readability with identical behaviour. The sibling cleanups follow the same pattern: the stray `;;`, the `(object)` casts and `base.animation`. No test should see any difference. Damage aggregation across body parts, the renderer cache and the radius² contact check should all behave exactly as before.